The Administration ribbon has a coordinate handling menu with entries for clearing coordinates: all of them, sections, laterals, nodes, sections and laterals together, and observations. It also has an entry that resets nodes to their original coordinates. Today these entries carry nothing that tells a click handler what each one should clear. They also stay enabled when no project is open. Each entry should clear exactly the coordinates its caption names, and the reset entry should restore imported node geometry. The menu and its entries should be usable only while a project is open, because they act on that project's data.

The method that builds ribbon tools creates a ButtonTool or ComboBoxTool from a key, adds it to tlbrManager.Tools, sets a translated caption and wraps it for Ranorex. Nothing else is attached, so the coordinate tools have no tag. A click handler would have to decode the key string to know what to do. The ribbon also has no way to disable these tools when no project is open. A related ClearCoordinateService already takes a ClearCoordinateType flags value. The missing piece is the link from each tool to the right flags, plus gating on an open project.

I keep one static dictionary from tool key to ClearCoordinateType, next to the existing ribbon layout table. It serves both purposes. Its keys decide which tools get a VxButtonTag with enableOnlyWithProject set to true, and its values go into TagValue for ToolClick to read back. The alternative is a switch on the key inside ToolClick. That would spread the same list across two places, and the menu itself still would not be gated. The parent ADMIN_COORDINATE_HANDLING menu gets the same project-only tag with a null TagValue, so the menu is disabled as a unit and a click on it clears nothing. I set the tag after the create-or-reuse block, so the tool gets it either way. I pass an empty int array to VxButtonTag. What that argument restricts still needs a look.

The flags need care. "All" means Section, Lateral, Node and Observations, without ResetToOriginal. Otherwise clearing everything would also try to restore node geometry. The reset entry is Node combined with ResetToOriginal, not a separate kind. Sections-and-laterals is the union of those two flags. ToolClick has to pick up the tag value, hand it to ClearCoordinateService.Execute and probably ask for confirmation first. That still needs to be written or checked, along with the translation keys for the captions.

Tests should fix the service semantics on a real SQLite project. Clearing sections empties only the filtered sections and their inspections' shapes. Laterals and nodes stay untouched. Reset restores N1 from its NODE_MD geometry and leaves N2 alone. A small check that every dictionary key maps to the expected flags would also guard the ribbon wiring.